When a command times out, a reply that arrives while the timeout is being handled can still be parsed as if the command were live. Also, extensions of the wait from an earlier command carry over into the next one. Each wait should start fresh. Once a timeout fires, the command should be finished before anyone hears about it.

When the state becomes WaitingResponse and HasTimout is set, a Task.Run restarts the stopwatch and waits. If the state is still WaitingResponse afterwards, it invokes CommandTimeout, then sets State to Finished and zeroes WaitCounter. The event fires while the command still reads as waiting. A reply that comes in during the handler can pass the WaitingResponse check and be parsed on top of the timeout. WaitCounter is cleared only on the timeout path. If a command finishes normally after being extended, the next wait starts with those extensions already counted.

I'll set State to Finished before raising CommandTimeout, so handlers and the reply path both see a finished command. I'll also clear WaitCounter whenever a new wait begins, and keep the reset on the timeout path. The State check and the assignment are still two separate steps. That gap probably needs a further look. Tests should check two things. State is Finished inside the CommandTimeout handler. A second wait after an extended one gets the full timeout.